The wheel helpers in DriveScript are padded with throwaway local variables. Each one is assigned once and returned, or used once, and it adds nothing. This makes the code longer and harder to scan. I want the visible-wheel rotation loop and the getWheel, getVisibleWheel and GetCollider helpers simplified, with identical behaviour.

In the update loop, each visible wheel is fetched into a local tempWheel and then rotated by busSpeed*6*Time.deltaTime around X. getWheel, getVisibleWheel and GetCollider each store their result in a local also named tempWheel and return it on the next line. Reusing the same name across a GameObject helper and a WheelCollider helper is a little misleading. None of these locals is used more than once, so I can return or call the expression directly: wheels[n].gameObject, visibleWheels[n].gameObject, and the cast GetComponent("WheelCollider") result.

I am deliberately leaving the string-based GetComponent and the explicit cast as they are. Switching to the generic form would be a behavioural and style change beyond this cleanup. The same goes for the redundant .transform.gameObject hop. Indexing, null behaviour and rotation math stay identical. No callers change, because the signatures don't. A test only needs to confirm that wheels still spin at the same rate and that the helpers return the same objects. In a related cleanup, an unused EventSystem local in SmoothRotationScript's touch handling is dropped as well.